Lua-backed component callbacks (awake, trigger enter/exit, enable, disable, destroy) can throw an index-out-of-range error. This happens when a callback shrinks the shared temporary list while it is being iterated, for example by destroying or disabling components, which can re-enter dispatch and clear or refill that list. One script's callback should not crash dispatch for the whole object. Iteration should stop quietly once the list is shorter than expected.

Each dispatch method fills `_tempList`, caches its count in `len`, and loops `i` from 0 while `i < len`. Each pass reads `_tempList[i]`, checks that `compTarget` and the relevant function are non-null, and calls it. The bound is fixed before any callback runs. But the callback is arbitrary Lua. If it causes another dispatch that reuses `_tempList`, or otherwise removes entries, the list can end up shorter than `len`. The next `_tempList[i]` then goes past the end and throws. Since `_tempList` looks like a single shared buffer, re-entrancy from something like a destroy inside a trigger callback is probably the way this happens.

The smallest fix is to re-check `i >= _tempList.Count` at the top of each pass and break if it is true. Looping directly on `_tempList.Count` would also avoid the crash, but it would change the meaning: entries added during a callback would then be dispatched too. Keeping `len` keeps the current "only what was there at start" bound and adds only a stop when the list shrinks. Copying into a fresh list per call would isolate re-entrancy properly, but it allocates on every event, and the shared temp list probably exists to avoid that. Entries that get replaced, not removed, are still visited; this fix does not address that.

The same guard belongs in all six loops: awake, triggerEnter, triggerExit, enable, disable and destroy. Any other method in the file that uses this pattern needs a look too. A test should register several components where the first callback causes the list to shrink. It should assert that dispatch finishes without throwing, and that later callbacks for indices still in range still run.